The feature constructors that briefly switch the codeplug status while building their sections write `Common.CodeplugStatusManager` and `Common.CodeplugStatus` without qualification. Inside the `Pritatro.MackinawCPS.CoreFeatures` namespaces, any `Common` nearer in that hierarchy can capture that name, which breaks the build or binds to the wrong thing. These references should always resolve to the top-level `Common` status manager, with no change in behaviour.

The Trunking Emergency Profiles constructor saves `CodeplugStatusManager.Status` into `reference`, sets it to `UnInitializedSections`, adds its four sections, then restores the saved value. The logic is fine. The problem is name lookup. An unqualified `Common` is resolved by walking outward from `Pritatro.MackinawCPS.CoreFeatures`, through `Pritatro.MackinawCPS` and `Pritatro`, before reaching the global namespace. So a namespace or type called `Common` at any of those levels probably wins and hides the real one. Prefixing every such reference with `global::` pins it to the top-level `Common` no matter what sits in between.

I could add a per-file `using` alias or rename whatever shadows it. But an alias has to be repeated per file and can collide with names there, and renaming ripples much further. The explicit prefix is mechanical and local. The same fix has to go into every feature constructor using this save/switch/restore pattern: DEK, DVRSWide, MPLConfiguration, ConventionalEmergencyProfiles and others. Some of them already mix qualified and unqualified forms. References like a bare `CodeplugStatus.Unprogrammed` bind through using directives as part of the same outward walk. They still need a look, but a bare `Common.` is the case to catch. A build plus a check that constructing the feature leaves `Status` at its prior value covers it.